The game's quests and level rewards do nothing yet. When stage 1-1 is cleared and the player reaches level 2, the result and the lobby show only the stage's 200 gold. Level 2's 3,000 gold is never paid. The lobby does not show what the next level brings. The quest list does not count the clear toward the area's stage quest.

Players should get the level reward in the result and in their gold. They should see the next level's reward in the lobby and watch their clears and summons move their quests forward, as the real game does.

The adventure scenario plays stage 1-1 on auto battle. It takes screens of the result, the lobby, the map and the refused stage 1-2. It expects the result's GoldValueLabel to read +200 and the lobby's gold to read 10,200. Both counts leave out the reward for reaching level 2. The result check also insists that Cha1Damage is not 0. The lobby check covers only the scene, gold, gems, stamina and the user level label. Nothing here opens the quest list or the level reward panel, so both features can stay inert without any test failing.

Once level rewards are paid, the result's gold should read +3200: the stage's 200 plus level 2's 3,000. The lobby should then read 13,200, with gems still 350 and stamina still 24. I am putting the level reward into the result's gold label rather than showing it only in the lobby. That way one number in the result accounts for all the gold the clear earned, and the lobby total follows from it. After the lobby loads, the scenario taps UserLevelRewardBtn and expects LevelLabel: Lv3 and RewardInfoLabel: 50 Gems. It then closes that panel through Popup_UserLevelUpReward.onClickExit and opens Popup_Quest. There it should find the Whisper Forest stage quest at 1/3, written with the game's colour markup. After that it exits back to the lobby and opens the map, and the map and refused screens move to the fifth and sixth parts of the split.

The timing needs care. The wait before the result screen goes from 10 to 15, probably because the clear now raises more to show before the result settles. In the repeat scenario, the clear now sets off a quest banner. A screen taken straight after closing Popup_UserLevelUp could therefore catch the wrong state. I am splitting the later wait 8 into a wait 2 before that screen and a wait 6 after it. The total time before the countdown stays the same, so Popup_StageEnterAuto and the second PlayGameScene screen should still line up. The comment there should say that the banner comes first.

The damage check is too narrow. It asks only that character 1 dealt damage, and which slot lands the hits depends on the squad and the battle. What matters is that the battle really dealt damage. So I am changing it to ask that some ChaNDamage label starts with a non-zero digit. That still rules out a result in which nothing was fought.

The rest of the change lives outside this file. The server side has to apply the level table's rewards when experience raises the level, and put them into the result. It has to serve the next level's reward to the lobby button, and count stage clears and summons toward their quests. The summon scenario grows in the same way. It checks that "Summon 1 times" is done, and that asking for a special quest's reward too early gets the game's "not done yet" message. It also checks that "First summons" reads 3/3. The README row's comment should mention the level reward and the quests, so that this scenario still matches the row it stands for.

The tests should pin down the combined gold in both the result and the lobby, the next level's label and gem reward, and the exact quest progress text. They should also pin down that the repeat flow still reaches its second battle after the banner. Gems and stamina stay unchanged from before, which shows that the level reward adds only gold.